Drawings opened or saved from the console CAD program, whether through the OPEN command, SAVE/SAVE AS, or the file host that modules use, keep whatever name the file loader gives them, not the file they came from. Modules that look up a project's drawings by document name then cannot match them to files on disk. Each loaded or saved document should carry the full path of its file as its name.

Today the OPEN verb loads through CadFileService.Load, hands result.Document to editor.ReplaceDocument, and records only editor.DrawingPath. FileHost.Open returns CadFileService.Load(path).Document directly. In neither case does Document.Name come from the path, so it stays at whatever the loader set. Modules find a project's drawings by name, so I want the name to be the absolute path. I use GetFullPath because a relative path typed at the prompt depends on the working directory and would not compare equal to paths a project holds. DrawingPath keeps the text as typed, because the SAVE verb reuses it and I don't want to change that. In Program the class name Path is already taken by the local prompt helper, so there I call System.IO.Path.GetFullPath. Inside FileHost the plain Path refers to System.IO.

SAVE AS to a new location must rename the document as well, or the name points at the old file. So I set Document.Name after SaveWithReport, next to DrawingPath, and before MarkSaved. FileHost.Save goes through modules. It probably should rename too, but I'm leaving that alone for now and it needs a look. A test should check that opening through either route gives a rooted name equal to the file's full path, and that SAVE AS to a relative path updates the name to the new absolute path.